When a targetted (zonal) pitch-catch beam is saved, for example one on a J weld received by hand at 45 degrees, the saved node does not carry the receive beam's real catch angle and catch start element. The values that get written are stale ones from before the receive settings were taken up. As a result, a saved and reloaded pitch-catch beam can come back with the wrong catch geometry. The saved node should reflect the current receive beam.

In the pitch-catch beam's XML build, the node is built by calling base.BuildXMLNode(doc) first. Only after that are CatchAngle, CatchElementStart, CatchApertureElements, CatchElementEnd, CatchProbeID and CatchVelocityMode copied from _rx. The base builder probably serialises those catch properties, so it writes whatever they held before. That is stale or default data, not the receive beam's refracted angle and start element. The fix is ordering. I copy everything from _rx first and build the node afterwards, then keep the existing post-processing, such as forcing BeamsetType to "utBeamsetDual". I could patch the attributes onto lNode after the base call, but that would duplicate attribute names and formatting the base already owns. Moving the call keeps one writer. ShowCatch is already set before the build, so it is unaffected.

For the test, I extend the existing targetted pitch-catch J-weld test, which already checks that the Tx and Rx paths end at the target intersections. After those checks, it calls beam.BuildXMLNode on a fresh XmlDocument. It then asserts that the "CatchAngle" attribute matches beam.Rx.RefractedAngle to 3 places and that "CatchElementStart" equals (int)beam.Rx.StartElement. I rename the test to reflect this. The test needs System.Xml, plus SYTAREX.Services, which probably provides the GetAttributeDouble and GetAttributeInt helpers.